The plant preview project adapter stamps each preview identity with a model version that is typed in as a string literal. It can drift from the preview contract's declared version. The identity should carry the contract's own model version so consumers can rely on one value.

Today PlantTestPreviewProjectAdapter builds a PreviewIdentity from the project id, system name, design revision, the project and plan fingerprints, an empty slot that is filled in at the return, a hard-coded "kiltech-plant-preview-v2", and the native PID implementation, which falls back to "CPID-workspace-v1". The version literal is a second copy of something the preview contract should own. If the contract moves to a v3 and this file is not touched, previews get stamped with a stale version, and anything that checks identities against the contract would reject them or treat them as mismatched.

I'll reference PreviewContract.ModelVersion directly rather than pulling the literal into a local constant, since a local copy would still drift. The PID fallback stays a literal, because that describes the implementation rather than the contract. PreviewContract.ModelVersion probably still has to be defined or confirmed elsewhere, and I should grep for other places that hard-code the same string. A test should assert that the built identity's model version equals PreviewContract.ModelVersion, not a string literal.